The two empty-batch checks in PlazaRoomManager's room download handling cast sfsArray.Count to int before comparing it with zero. The cast adds noise and hides the intent. The checks should read plainly, and paging and the download-hold behaviour must stay exactly as they are.

When a room batch arrives, both handlers test whether sfsArray.Count equals zero. If it does, they schedule a DelayCall after DownLoadDataTime so that reaching the bottom of the list does not start a loop of downloads. Each test wraps Count in an explicit int cast. Count is probably already an int on this array type, so the cast does nothing and only makes a reader wonder whether some conversion matters here. I am dropping the cast in both places rather than adding a helper such as an IsEmpty check, because two one-line comparisons don't justify a new abstraction.

This is only safe if Count is integral. If it were a different numeric type, comparing it with the literal 0 would still compile but would not always mean the same thing. I still need to confirm the declared type of Count, since a few other files are touched in the same sweep. A test should show that an empty batch still sets up the delayed reset and that a non-empty batch does not.